The form frmPolarpunktberechnung ignores keyboard input. Its key handler never runs, so hardware keys, shortcuts, +/-, point number entry and the decimal point do nothing. Keys should act on the form again as the handler's documentation describes.

The procedure frmPolarpunktberechnung_KeyPress has the right signature and a full body. It returns early while the selection help is shown, then handles shortcuts, +/-, point number input and the decimal point. But it has no Handles clause, and nothing I know of wires it up with AddHandler, so it never runs. Sibling handlers for KeyDown, KeyUp, Load and Closing on this same form lack their Handles clauses too. Other forms have the same problem with Changed and Fenster_geschlossen events. The likely cause is that the declarative event wiring was lost across the project.

I'll add Handles Me.KeyPress rather than AddHandler in Load. That matches how working handlers elsewhere declare themselves, such as frmPunktmatrix_Activated. It also keeps the wiring with the method, and it doesn't depend on Load, which is itself unwired here. I'd still grep for any AddHandler on this event, because a second attachment would make every key fire twice. Since KeyPress, KeyDown and KeyUp all come back together, a test should check that one key press acts exactly once. It should also check that nothing reacts while _Auswahlhilfe_angezeigt is set.